When a patient says they get the same benefits as a retiree, the stored answer for the retiree-benefits question is wrong whenever only the patient's own answer is "Yes". Today the result follows only the spouse's answer, so a patient who answers "Yes" for themselves and "No" for their spouse is recorded as "No". The destination should read "Yes" if either the patient or the spouse answered "Yes", and "No" otherwise. This must hold in both places where this form is mapped, so that saved insurance answers and downstream forms stay correct.

Both mapping configurations that fill P4ReceiveSameBenefitsRetiree configure that destination member twice. The first takes P4ReceiveSameBenefitsYou and the second takes P4ReceiveSameBenefitsSpouse. As I understand AutoMapper, a later ForMember for the same destination replaces the earlier one. So only the spouse expression takes effect, and the patient's own answer never reaches the destination. That is the bug. A "Yes" for the patient alone gives AnswerValue.No.

The destination is a single field and the source has two answers, so the sensible meaning is "Yes if either answered Yes". I'll put that OR condition in the second ForMember, the one that actually wins, in both the block near line 364 and the one near line 530. I could delete the earlier, overridden ForMember, or add a separate destination field for each person. A separate field would mean changing the destination model and whatever reads it, which is outside this fix. Leaving the overridden line in place is harmless because the effective mapping now covers both inputs. Even if the override order were ever different, the "You" mapping alone would still be part of the combined rule rather than contradicting it. It's dead configuration, though, and I'll probably tidy it later.

For edge cases, the comparison is strictly against YesNo.Yes. Any other value, such as No or an unset or default value if the enum has one, counts as not Yes. When both answers are not Yes, the result is AnswerValue.No, the same as today. The ternary binds after the ||, so the whole OR is evaluated first. I need to read the expression carefully to be sure the precedence gives Yes when either side is true. Nothing outside these two mappings needs changing, though I should check that consumers of P4ReceiveSameBenefitsRetiree don't assume it reflects the spouse alone.

A test should map each of the four You/Spouse combinations through both configurations. It should assert Yes, Yes, Yes, and No, and pin the You-only case specifically, since that is the regression. Running AutoMapper's configuration validation is also worthwhile.